The phone-calling page code imports many namespaces it never uses, from both JaltaRix and PrideTor, which clutters the file. The bare reference to `TranscriptTemplateSelector` also probably fails to resolve reliably, because a type with that name seems to be reachable from more than one imported namespace. I want the page trimmed to the imports it actually needs, and I want the transcript selector to always bind to the one in the Rebrand template-selectors namespace. Other pages need the same tidy-up. The page should compile cleanly, and transcript rendering should not change.

Today the page imports a long list of namespaces, including several PrideTor ones, JaltaRix.XamarinCore.Common, the configuration and audio-player services, and the Rebrand popups. As far as I can tell, the page body uses none of them. The selector is created as `new TranscriptTemplateSelector` and resolved through using directives only. The file imports both JaltaRix.Rebrand.Xaml.TemplateSelectors and JaltaRix.Rebrand.Xaml.Components, and probably another namespace also exposes a type with that name. That would make the short name ambiguous, or let it quietly pick the wrong type.

I could remove or alias one of the competing usings. But Components and the view-model namespace are still needed for other members, so the simplest stable fix is to write out the full name `JaltaRix.Rebrand.Xaml.TemplateSelectors.TranscriptTemplateSelector` at the point of construction. I'll do the same in the sibling partial that sets up the same selector in its `InitializeComponent`. The journal page gets a matching fix for `AttachmentsPickedEventArgs`. I'll also prune the dead imports there and in the other calling, vault and money-transfer pages. The `JaltaRix.ViewModels.Communication.PhoneCalling` using stays in this file; I'll just move it after the Xamarin ones.

The risk is that one of the dropped namespaces supplies something easy to miss. That could be an extension method, such as one from PrideTor.Extensions, or a type used only in a lambda or event handler. So I need a full build of every platform head to confirm nothing now fails to resolve. A test should check that the page still constructs its template selector, with `LeftSegment` and `RightSegment` taken from the application resources, and that transcript rendering matches the current behaviour.